The business-logic classes reach their data repository through a mix of names: `ox`, `Oxygen` and `Repository`, depending on the class. That makes the shared base harder to read and easy to misuse. Every class should use one consistent name for its repository. Separately, when a group template is applied, the recorded status should start in a "started" state. Status updates should only be accepted while an application is in that state, so the template application lifecycle reads clearly.

In the group template logic, the repository is reached as `ox`. `GetGroupTemplateTypes` calls `this.ox.GetAll()`, `AddEntityInternal` calls `ox.Create` before the values are written, and the remove path calls `ox.Delete` after `_templateStatusRepository.DeleteTemplate`. The neighbouring config-client logic uses `Repository` for the same job, the device logic uses `Oxygen`, and the channel logic uses `ox`. The other collaborators in this class already follow the underscore field style (`_typeRepository`, `_settingsRepository`, `_templateStatusRepository`), so `_repository` is the natural single name. Keeping the old names as aliases would only keep several spellings alive, so every call site moves to `_repository`. Probably the shared base class has to expose the field under that name. Any other derived class I haven't touched also has to switch, or the build breaks, and that still needs a sweep.

The status record created when a template is applied is currently stamped `ApplicationStatus.InProgress`. The update method returns early unless the stored state is `InProgress`. Both places need to move to `ApplicationStatus.Started` together. Otherwise a freshly created status would never accept an update. I still need to confirm how the enum is defined and whether rows already stored with the old value still compare equal after the rename. If the underlying number changes, old in-flight records would be silently ignored.

Tests should pin down a few things. A new application status is created as `Started`. An update to `Success` or `Failed` from `Started` goes past the guard. An update is ignored when the state is missing or is not `Started`. Adding and removing a template still creates the template before its values and deletes the statuses before the template.